Callers refer to enum members by names that some of our Java-style enums do not declare. In this file, that is extended, formatted and pretty on EHiveDescOption, and euc, eud and eue on EHivePrincipalType. Code using those names fails to build. The enums should accept these names as real members, without changing the ordinals of the existing members.

EHiveDescOption today exposes its options through properties such as doFormatted, doExtended and doPretty, which return internal instances. EHivePrincipalType does the same with user, group and role. Callers, probably following the README, ask for extended, formatted and pretty, and for euc, eud and eue, and none of these names exist. I could make them properties that alias the existing instances. But the convention the README describes, and the one I am applying across the other enums, is that each such name is a distinct static readonly instance that takes the next ordinals after the enum's own. Here those are ordinals 3, 4 and 5. Existing values keep their positions, so anything that relies on ordinal order is unaffected.

Each new instance is built through the enum's constructor with its name and ordinal. I need to check that a constructor with that shape exists in both classes, and whether values() or any nested __Enum mirror has to list the new members. Some other enums add matching entries there, so I should look at how these two are set up. A test should confirm that each new name resolves, that its ordinal is 3 to 5, that name() returns the declared string, and that the original members still hold ordinals 0 to 2.